PDFCreator Server keeps no record of processed print jobs. Admins need a persistent history of finished and failed jobs: file name, result, pages and size. They need to search and group it over time, and old entries should be cleaned up automatically.

The service start routine loads the server settings, resolves the Server from the container and starts it, then logs the start. Nothing in the service touches job history. The history pieces are a SQLite-backed repository, a data mapper and a history event handler. They are wired in the container, and the handler is added to the IJobEventsHandler collection next to RunningJobsJobEventsHandler, so recording happens through job events. What the start routine still lacks is anything that starts the periodic purge of old history rows. That needs the mapper's cleanup timer to be launched.

I call LaunchCleanUpTimer on the IServerJobHistoryDataMapper singleton right after _server.Start(), inside the existing try. That way a startup failure is handled like the others, and the timer only runs once the server is up. Because the mapper is a singleton, the timer belongs to the same instance the event handler writes through. A test should pin down that completed and failed jobs become rows, and that search and time grouping work over those rows.